On the SQL Instance page of the SQL wizard, clicking the add button records the RegRep volume but does not keep the instance itself in the wizard's data. The instance name, its ID, which services were ticked and which volumes it uses are lost, so later steps never see it. Adding an instance should leave it in the data as selected, with those details. If an instance of the same name was already discovered, it should be updated rather than duplicated.

Today the add handler in the instance page, button1_Click, adds the RegRep volume row and then deals with the display name. It never writes the instance into sqlWizardStepRep.SQLServer or its volumes into sqlWizardStepRep.Volume. I plan to look the instance up by InstanceName with a Select on the SQLServer table. If a row is found I reuse it, otherwise I make a new row. Either way I set InstanceID and IsSelected, copy the agent, analysis and MSSearch checkboxes into IsAgSelected, IsAnalysisSelected and IsMSSearchSelected, and add the row only when it is new. Updating in place matters for discovered instances: appending a second row of the same name would leave two competing entries. Each item in VolumeList then becomes a Volume row keyed by the instance name. The filter is built by string concatenation, so a name containing a quote would break it. I still need to check how the existing code handles an empty name, since "Default instance" is only a display label.

The test pins both paths. INST1 is seeded as discovered, then INST1 and INST2 are each added with a different volume and agent setting. It checks that exactly those two rows exist in order, both selected. It also checks INST2's ID, the agent flags per row, and that each row's GetVolumeRows returns just its own mount point. That shows the volumes attach to the right instance and the discovered row was updated, not duplicated.